When I move a selected column up or down in the column chooser, it can swap places with a fixed column, so fixed columns get displaced. A move should skip past fixed entries and swap with the next movable neighbour, keeping fixed columns where they are.

Right now the move loop finds the entry `lfe` in `selectedList` and swaps it with the element at `i + offset`. There is no look at whether that neighbour `IsFixed`, so a fixed column is simply pushed aside. If `i + offset` falls outside the list, the code takes the edge branch, which aborts the whole move without restoring the selection. I'm going to keep stepping by `offset` from `i` while the target is in range and fixed. Then I swap with the first non-fixed slot. The fixed entries in between stay at their indices, and only the two movable entries trade places.

The bounds check now applies to `j` and not to `i + offset`. If only fixed entries lie between the column and the edge, the move counts as moving past the edge and goes through the existing abort path. The comment there says the button rules normally prevent this. Those rules probably don't account for fixed entries yet, so whether the buttons should be disabled in this case still needs a look.

A test should cover a movable column with one fixed column above it and a movable one above that. Moving up should swap the two movable columns and leave the fixed one in place. A second case puts only fixed columns between the selection and the edge and should hit the edge abort.